The Flight area's HomeController is spread over several files, each declaring it as a full class and each repeating the Area("Flight") attribute. This blocks compilation. The files also still import the old OBVATOSessionHelper namespace, which has been renamed. The controller needs to build and route as one Flight-area class using the renamed session helper.

Today this file declares HomeController in ZendeFen.Areas.Flight.Controllers as a plain, non-partial class with [Area("Flight")]. The sibling Flight files do the same. The compiler sees several non-partial classes with the same name, which is a duplicate-definition error. Making each piece partial fixes that. The Area attribute should then be declared only once, probably on one of the other Flight parts, because repeating it on every part likely triggers a duplicate-attribute error. The session helper namespace moves from OBVATOSessionHelper to STPSessionHelper, matching the En_STP_Module and STPEntities renames elsewhere.

While I'm in the usings, I'm dropping ones that look unused here: VALDEDOR.BAL, LCSK, MELTAFEN.Migrations, the Rail models, BFM and Flight models. That reduces ambiguity within this file. Each removal still needs to be checked against a build. The build should succeed, and a Flight route such as the repricing action should still resolve under the Flight area exactly once.